Online-time rewards are not flagged correctly. Once a player passes the longest online-time threshold, unclaimed rewards from the shorter tiers (past 5 and 15 minutes) are never noticed, so they can be missed. The level-up tip also shows in the wrong colour instead of the intended orange-gold. Identify rewards from level clears should be recognised when deciding whether a reward item needs saving.

The online-reward check in GameUI, and the matching one in RewardUI, is an if / else-if chain. It tests the highest threshold first, then more than 15*60 seconds (900), then more than 5*60 (300). Once Global.onlineLapsedTime plus Time.realtimeSinceStartup passes the top threshold, the 15-minute and 5-minute branches are skipped. So an unclaimed entry at index 0 or 1 of Global.onlineReceiveList is never looked at. I'm making each tier an independent if, so every threshold that has been reached is evaluated. Each branch already checks the list's Count before indexing, so a short list stays safe. Because several branches can now run in one pass, whatever GameUI does inside them probably needs a look to be sure running more than one is harmless. RewardUI only sets isReward = true, so it is fine. A test should pin that, past the highest threshold, an unclaimed index 0 still raises the reward indicator.

In the level-clear reward loop, isSaveRewardItem is not reset for each reward, so a value from an earlier reward can carry over. I'm setting it to false at the start of each non-zero reward. I set it true where rewardID 100016 adds to Global.currentIdentify, since that reward changes saved state. What reads the flag later probably still needs checking. Finally, the Color constructor takes components from 0 to 1, so new Color(255, 192, 0) clamps to plain yellow. I'm scaling it to 1, 0.753 and 0.